When a font-colour clip in a Timeline track is only partly weighted, or during blends and gaps, the text fades toward transparent rather than toward the colour it had before the track took over. The unweighted share of the mix should fall back to the text's original colour, so text does not vanish or look washed out.

FontColorMixerBehaviour sums each input's GoToColor scaled by its weight into finalMixedColor. Whatever weight is left over is filled with startColor. The field's own comment says it is never assigned, so it stays Color.clear and the leftover is transparent. That is the bug. The flag m_FirstFrameHappened is already declared but, judging by the comment, probably never set. So the obvious fix is to use it: inside the input loop, once textReference has been taken from input.TextTarget, capture textReference.color into startColor the first time through and set the flag.

Capturing it once, not every frame, matters. Reading the colour every frame would pick up the colour the mixer itself wrote last frame and feed it back into the blend. I also need to check that the restore-on-stop logic, probably in OnPlayableDestroy, resets m_FirstFrameHappened and writes startColor back to the text. A test should pin that a half-weighted clip produces a colour halfway between the text's original colour and GoToColor, not halfway to clear.